The statement of changes in members' accounts reports expense claims incorrectly. Any expense claim dated inside the reporting period is folded into the member's opening balance. It never appears as a movement in the period, so the opening figure no longer matches the closing balance of the previous period. When the category is Sales, credit balances also show with the wrong sign, unlike capital accounts and liabilities. Expense claims in the period should appear as their own movement column, the opening balance should cover only what was posted before the start date, and Sales should display credit-normal like the other credit categories.

Today the opening balance is the sum of BaseAmount for the member's transactions dated before report.From. On top of that it adds every ExpenseClaim dated on or after report.From. To avoid counting those twice, the per-subaccount loop over capitalSubaccounts filters out ExpenseClaim. So does the `data` check that decides whether a member with a zero opening balance still gets a row. The result is that a claim made in the period silently moves the opening figure. The same period's closing balance is then no longer reproducible as the next period's opening balance. A member whose only activity is a claim also gets a row only if that claim leaves the opening balance nonzero, since the `data` check ignores claims.

The fix is to make the opening balance strictly "Date < report.From" and drop the ExpenseClaim exclusions from both the `data` check and the movement sum, with no extra claim handling. Claims then land under whatever MemberAccount they carry. That is presumably the expense-claims column, but I should check that claim transactions do carry a MemberAccount matching a capital subaccount. Otherwise they would drop out of the row entirely. I'll update the comments so they no longer describe claims as opening-only. Separately, sign is currently -1 only for CapitalAccounts and Liabilities. Sales is also credit-normal, so its stored negatives should flip to positive. The existing comment even calls out Sales keeping sign 1, so that note goes and Sales joins the flipped categories.

Tests should cover a member with a claim inside the period: the opening balance must exclude the claim, the claim must show in its column, and the total must still equal opening plus movements. Another test should have a member whose only in-period posting is a claim and check that the row appears. A Sales-category case should show a stored -500 as 500.